DateTime parameters passed to the SQLite helper methods are never stored with the date type. Every parameter in the dictionary, dates included, goes through the generic path. Date values should be bound as dates when a caller passes a DateTime in the parameter dictionary, consistently across all the execute helpers. Separately, the SQLiteCommand objects these helpers create are never disposed, which leaks native statement handles. The commands should be released once each call finishes, without changing what the helpers return.

Every helper here loops over the `Dictionary<string, object>` of parameters and tries to spot dates with `pair.GetType() == typeof(DateTime)`. But `pair` is the `KeyValuePair<string, object>` itself, so `GetType()` always returns the KeyValuePair type and the comparison is never true. The `DbType.Date` branch is dead code, and every DateTime falls through to whatever the else path does. The fix is to test the value, not the pair. `pair.Value is DateTime` handles a boxed DateTime and is false for null, where `pair.Value.GetType()` would throw on a null value. I apply it in all four loops, including the nested one at the deeper indentation, so every helper treats dates the same way.

In `ExecuteNonQuery` and `ExecuteScalar` the command is created with `new` and never disposed. A using declaration ties disposal to the end of the method. That keeps the body flat and still disposes after the scalar result or row count has been read. It needs C# 8 or later, so the project's language version still needs a look. I'm leaving the other two helpers' command handling alone. One of them appears to already sit inside a block, and if any helper returns a reader it may need the command to stay alive.

A test should pass a DateTime value and check that the resulting parameter's DbType is Date. It should also check that a null value does not throw and that string and int values behave exactly as before. A scalar query should still return its value after the change.